The MTP data type codes are referred to under a name that no longer matches how the rest of the library talks about them. The list decoding code should use the library's current data type enumeration, so that the naming stays consistent and the code keeps building as that enumeration is renamed.

This generic list wrapper decodes raw bytes into an array. It dispatches on typeof(T): for UInt32 it asks PrimitiveTypeAutoCdec.Decode for the AUINT32 code, and for Byte it asks for AUINT8. Both codes are cast to UInt16 from the MtpPrimitiveTypes enumeration. After decoding, it rewinds mMemory to the start. The data type codes are being moved to MtpDataType, so the references here have to follow. Otherwise this file refers to a name that is going away.

The fix is only a rename at both call sites. The member names AUINT32 and AUINT8 stay, and so do the UInt16 cast and the decode logic. I am assuming the numeric values in MtpDataType are the same as the old ones. I still need to check that, and to find every other use of MtpPrimitiveTypes in the project, probably including PrimitiveTypeAutoCdec itself. A test should decode known UINT32 and UINT8 array payloads and confirm the resulting elements and length are unchanged.